The doc comments of the production order tests point to tracker issue numbers ("issue 15", "issue 77, item 3") and to internal job codes like J2 or J17. Readers cannot resolve these references. The comments should describe only the behaviour each test pins down.

The summaries in the order search test class still carry "issue 15" in the class description and "issue 77, item 3" in the material search test. The sibling order test classes have the same kind of tags: issue numbers, "joins with issue 16", and the job labels J2, J4/J6, J5, J8, J9, J10, J11 and J17. Outside the tracker these mean nothing, and they go stale when issues are closed or renumbered. Each comment already says in words what the test checks, so I drop only the references and leave the description as it is. Where a job label opened a sentence, as in "J9 (bulk):", I keep the qualifier as the new start, "Bulk:". The "022 Fertigungsauftr_ge" module name stays, because it names the area rather than a ticket.

No code changes, so test behaviour is unaffected. Afterwards I should search the test project for remaining "issue" or J-number mentions, so that no comment is left pointing at the tracker.